The accessibility validator for unnumbered headings no longer builds against the current model. Its Initialize no longer fits the base validator's contract, and the element type it uses for headings has been renamed. It needs to compile and keep flagging parents that have several unnumbered heading children.

Right now Initialize in this validator is declared as a plain public bool method. The base class probably now makes Initialize overridable, as the Link structural validator is also moving to override. A plain method would only hide the base member and would not be called through the base reference, so it should be marked override. The check in the per-element loop counts the parent's children whose GetElementType equals ElementType.Heading. The ElementType enum is moving to tag-style names such as Link, Annotation, TH, L and None. Heading is probably becoming H, so I only swap the enum member and leave the logic alone.

The condition still fails when more than one child is an H, still reports the failure against element.GetParent() with code "14-006", and still counts every heading child of the parent, not only the returned elements. I need to check the remaining uses of Heading in this file and in other accessibility validators. A test should show that a parent with two H children fails once per element and that a parent with a single H child passes.